The coroutine host component in CoroutineUtil is named just `CH`. That name says nothing in the inspector, in stack traces or in code that uses it. It should have a descriptive name, so anyone reading the code or looking at the spawned GameObject knows what the component is for.

Today CoroutineHandler keeps a static `CH` field. Its `Host` getter lazily creates a GameObject named "CoroutineHandler", marks it DontDestroyOnLoad, and adds a `CH` component to it. `CH` is a MonoBehaviour that stops everything it started when it is destroyed. The behaviour is fine. The problem is only the two-letter name, which is unclear. I'm renaming the class to `CoroutineHost` in its own file, which is also being moved. That means every reference in CoroutineHandler has to follow: the field type, the property type, the `AddComponent` generic argument, and the doc comment that names the host object.

I'm leaving the GameObject name and the handler's public surface alone, so callers don't change. Because `CH` is public, I still need to search the project for other references. Any scene or prefab that has the component attached probably keeps working only if the script's meta GUID survives the move, so that needs checking. A test should confirm that the first use of `Host` creates a single persistent object carrying a `CoroutineHost`, and that later calls return that same instance.